When a unit rejects a flash file or drops its connection partway through a firmware update, the transfer still goes on and reports success. The update should stop at the first failed file download and be reported as failed. Otherwise users believe a broken update has completed.

In TransferFirmware, the return value of downloadFile2Bytes is ignored for fpga.flash, failsafe.flash and mainapp.flash. A failed FPGA download still moves on to the failsafe preparation, and then to mainapp. After mainapp the code sleeps for 4000 ms and probably returns true. The caller therefore never learns that a transfer broke. I make each download check its result and return false at once. The FPGA and failsafe downloads are still only attempted when IsFpgaUpdateRunning() is true. I return instead of throwing because the surrounding try/catch already turns exceptions into failure, and an early return keeps the later preparation steps from running against a unit that has already failed.

This check only helps if failures actually reach downloadFile2Bytes. The send path therefore has to return false instead of true after a lost connection. The async error flag must stay set once the worker completes, and both flags should be volatile. On the form side, the cancel after a failure can throw when a connection is gone, so it needs guarding. Tests should cover two cases: a mainapp file containing a line that is not an S-record, and a base unit that resets the connection mid-transfer. In both, TransferFirmware should return false.